The HART device classes still match devices and fill their dropdowns using the old enum members from the shared HART library. The library's enums have been renamed and regrouped: vendors and device IDs are now distinguished by hardware generation, and transfer-function and alarm-level members have new names. The ПИ-001/ПЕ (УПЕ) class needs to recognise its device under the new identifiers and keep its transfer-function and alarm-level lists working.

Right now this class declares ClassVendor as ManufactorID.TechnologyCenter and ClassDeviceID as DeviceID.PI001_PE. These are probably what get matched against a polled device. The transfer-function list is built from TransferFunction.Linear and SquareRoot plus two null slots. The loop alarm list is built from AlarmLevel.Lo and Hi. After the library renames, those members no longer line up. For identity, I map this class to the H7 pair, PointLLC_H7 and PI001_PE_H7. Another ПИ-001/ПЕ class is moving to PointLLC_H5 and PI001_PE_H5, so the two classes stay distinct by generation and don't both claim the same device. That is why I don't just reuse a single vendor value for both.

Everything else stays as it is: same member swaps, same order, same two trailing nulls, same Low-then-High order for this class. That order differs from the classes that list High first, so I'm keeping each class's existing order. The other device classes need the same renames. A test should check that this class matches PointLLC_H7/PI001_PE_H7 and not the H5 pair. It should also check that the dropdowns have the expected counts and description strings.